Buying a hearts pack through the in-app store, for either of the two hearts products (IDs 6 and 7), leaves the recorded purchase without the label that says what was bought. Analytics and any later step that reads that label therefore see hearts purchases as unlabelled. Hearts purchases should carry a "Hearts" label, the same way other purchases are labelled.

In the purchase-handling code of ShopData, each product ID branch sets boughtAsset, earnedAmount and _price. The two hearts branches, for product IDs 6 and 7, set boughtAsset to Flurry.ShopEvent.Asset.Hearts but never assign boughtKeys. Whatever consumes boughtKeys later therefore gets its default or a stale value for these purchases. The simplest fix is to assign boughtKeys = "Hearts" inside both branches, next to the existing assignments. That keeps each branch self-contained, in the same style as the rest of the handler. The alternative is deriving the label from boughtAsset after the chain. That would change how every other branch behaves, which is more than this needs.

I still need to check how boughtKeys is initialised. I also need to check whether the unlimited-hearts branch (product 8) should get a different label; I'm leaving that branch alone for now. Other code probably reads this string, so I need to confirm it expects exactly "Hearts". A test should simulate a purchase message for product IDs 6 and 7 and assert that boughtKeys is "Hearts", with asset and amount unchanged.